Updating an image record through the Reportcard UpdateImage call always targets the same record, because the id sent to SP_UpdateImage is fixed and ignores the input. Callers need to say which record's image path is updated, so changes land on the right record.

Right now UpdateImage passes Action and Path from objCommon to SP_UpdateImage, but @CommonId is always the string "VED", whatever the caller supplies. So every update points at the same id no matter which record the caller means. The Reportcard BO.Common object has nowhere to carry an id, so the first step is to give it an int CommonId property. Then I pass that value as @CommonId, typed DbType.Int32 rather than String, and update the summary to match. Whether the procedure's @CommonId parameter is declared as an integer still needs a look.

The GATEPASS UpdateImage has the same hard-coded "VED", so I fix it and its Common object the same way to keep the two consistent. One edge case: an int property defaults to 0, so a caller that forgets to set it sends 0 instead of a real id. A test should check that the CommonId given is the one passed to the procedure, as an Int32 and not "VED".